In UpgradeHud, the constructor and MouseUp use placeholder-style local names ("component", "flag") that say nothing about what the values are. I'd like clearer names so the window setup and click handling read plainly. Behaviour must stay exactly as it is.

The constructor fetches the GMTween from _gameObject into a local called "component", then configures it: SetupFromBelow(0.3f), _time of 0.3f, and the Shown and Hidden handlers for the show and hide events. MouseUp walks _buttons.Keys and ORs each button's MouseUp result into a local called "flag", which it returns. Neither name says what the value is. I'll rename them to "tween" and "hit", the two places in this class that read worst.

This is a rename only. I leave the short-circuit in "hit || _buttons[key].MouseUp(x, y)" alone: once a button reports a hit, later buttons in the loop skip their MouseUp call. Reordering that or switching to a non-short-circuit OR would change which buttons get the event, so it has no place in a rename. Both names are locals, so nothing outside the file needs to change. A test only needs to confirm that MouseUp still returns true when a button reports a hit and false when none do.